In the table-of-contents rendering code, the local flag that marks a cell as a title cell is named `force_cut`. The name does not say what the flag means, so a comment is needed to explain it, and readers may think it controls text truncation. Rename it so its purpose is clear from the name alone, with no change in behaviour.

The flag is set to true when `cellFormat` is exactly "%%TITLE%%" or "%%TITLE_LINK%%". Later it controls two things. First, together with `da.IsHighlightInTable` and `ct.EnableContentsHighlightText`, it decides whether the highlight text colour is applied. Second, it gates a branch that computes an x offset from `ct.TableMargin.Left * w_ratio` and loops over `k`. The comment beside the declaration already says the flag "marks the cell as a title cell", yet the name `force_cut` suggests cutting or clipping. That mismatch is the only problem here. I'll rename it to `isTitleCell` and update the comment that refers to it.

This is a pure rename of a local variable, so there are four places to update: the declaration with its comment, the assignment, the highlight condition, and the `== true` check. No other file should refer to it, though a quick search for `force_cut` is worth doing. The `== true` comparison and the logic stay exactly as they are, so output should be unchanged. A regression check would compare rendered contents tables, including highlighted title cells and title-link cells, before and after the rename.